Board lookup in DataQC misbehaves in two ways. When the expected files turn up on the very last wait attempt, the caller is still told they never appeared. When a file name is split into version parts, the version comparison runs before every part has been read, so it can compare against values that are still empty. The SCH sheet of the workbook is also never loaded, unlike MC and OptionsAirCleaner. Lookups should report and compare correctly, with SCH data available.

The wait loop post-increments nWaitForFile, so per the existing comment it ends at 26 on timeout. The current test `nWaitForFile >= 25` also fires for 25, which (probably) is what the counter holds when the files appear on the final pass. Then the method returns 2 ("files never showed up") for a case that should go on to the row search. Changing the test to `> 25` makes 2 mean only the real timeout, the 26 the comment describes; 1 and 0 keep their meanings. The second bug is structural. The coefficient list and version comparison sit inside the loop over name parts, and the comment there admits that sVBFile or sVHFile may still be empty. I'll close the parts loop before building arCoeficient and drop the matching brace further down, so the comparison runs once, after all parts are parsed. Reordering the parts or guarding on empty strings would only paper over it.

Next to the MC load I'll fill m_dataSCH from [SCH$] with the same adapter pattern. The field and its consumers probably live in other partial files and need a check. The Q_HMI property leaves this file, so I need to confirm it is declared once elsewhere in the partial class, or that nothing still uses it. Tests should cover three cases: files found on the last attempt return 1 or 0, not 2; a real timeout still returns 2; and a name whose H part follows the B part compares with both values filled.